In the properties panel, saving a comment runs in the background. If the user selects a different object before the save finishes, the completion step applies to whatever is selected by then. It clears the wrong draft, overwrites the new object's comment text and leaves edit mode. The save should affect only the object it was started for.

Right now SaveButton_Click reads mRepSpec and mSelectedObject inside the waiter's background lambda, not when the click happens. The completion callback then calls ClearCommentDraft, SetCommentText and ExitEditMode against the current state. If the selection changes while the save is in flight, the API call may update the wrong object. Even if it doesn't, the UI of the newly selected object has its draft cleared and its text replaced with the comment typed for the old object.

The fix is to capture the object and repspec in locals at click time. I use them for the API call. On completion I remove the draft for selectedObject.GUID straight from mCommentDrafts, guarding against a null selection. I only touch the text box and edit mode when mSelectedObject is still the same reference. I can't reuse ClearCommentDraft, because it probably works off the current selection. A test should switch selection mid-save and check that the second object's draft and text stay intact while the first object's draft is gone.